In the task validation code, two separate loops both use the loop variable name item2. One walks a task's POUs and the other walks all tasks. The generic, reused name makes it hard to tell which kind of object each loop handles. Readers confuse the two checks. The wanted outcome is descriptive names in both loops, with behaviour unchanged.

Inside the per-task validation, one foreach iterates ((ITaskObject)taskObject).POUs as IPouObject item2. It checks each POU name with LanguageModelContents.IsIdentifier. When the check fails it builds an error line at the POU's Id using the "ErrIdentifierExpected" resource string. Right after that, another foreach reuses item2, this time typed as ITaskObject over this.Tasks, to count tasks whose Name equals the current task's name in nSameNameCounter. The two variables sit in separate scopes, so this compiles. But the same name for a POU and for a task invites mistakes when someone edits either check.

I am renaming the POU loop variable to pouObject and the task loop variable to otherTask. The name otherTask fits even though the loop also meets the current task and counts it. That is the existing logic, and I am not touching it. I only change names inside each loop body, so the format arguments, the error location passed to GetErrorLine, and the name comparison stay the same. Nothing outside these loops refers to these locals. No test is needed beyond confirming the build and that existing validation output does not change.